The stored "last ad seen" time is written and read using whatever locale the device has at that moment. If the locale changes between sessions, reading it back can throw or get the date wrong, which breaks ad timing. It should read back correctly regardless of locale.

Right now the setter stores value.ToString() under m_keyLastSeen and saves PlayerPrefs. The getter, unless it returns DateTime.MinValue early, reads that string back with DateTime.Parse. Both calls use the current culture, and the comment treats that as fine because they match. They only match while the locale stays the same. If a player switches from a month/day locale to a day/month one, or to one with different separators, Parse can throw a FormatException or quietly swap day and month. A wrong last-seen time throws off any interval check built on it.

I'm passing CultureInfo.InvariantCulture to both ToString and Parse so the stored format no longer depends on the device. This is the smallest fix and keeps the existing getter and setter shape. I'll also rewrite the comment to say why the invariant culture is used. Values already saved in a non-invariant format may not parse with the new call, so that case still needs a look. A test should store a time under one CurrentCulture, switch to another, and check the value reads back equal to the one stored.